In the chart designer, the side-by-side 3D bar view model reports the wrong localization key. It points at the generic SideBySideBar3D string, not the designer-specific SvnSideBySideBar3D entry. The designer's own caption should be localizable separately from the series view caption, so translators can change one without touching the other.

The LocalizationStringId override in this designer model returns ChartStringId.SideBySideBar3D. The XML summary just above it says this id is meant to be separate from ChartStringId.SvnSideBySideBar3D, which the class display attribute uses, so that changing one leaves the other alone. The summary and the code don't line up well. The fix that fits the summary's naming is to return SvnSideBySideBar3D from the override, so the designer caption resolves through the Svn-prefixed key.

I keep the property override and just change the enum value. I'm not touching the display attribute, because reworking that would be a wider change. No other files change, neither sibling 3D bar designer models nor the localizer's string table. I still need to confirm that SvnSideBySideBar3D has a default string in the localizer, and whether the summary's wording needs updating. A test should check that this model's LocalizationStringId equals SvnSideBySideBar3D and that it resolves to a non-empty caption.